Code that works through the common network-model interface cannot treat a single signalized network the same way as a multi-network model. The single network already has lookups for links (with and without following merges), stoplines, flare trees and the signal plan, plus a dispose routine, but these are not reachable through the interface. Callers such as the gap-analysis metrics need one shape for both cases. Separately, the check that decides whether two links can merge still compares give-way conflicts by their opposed start and end, but the conflict data now describes that window as an offset and a duration.

Today `SignalizedNetwork` has public members that do what the interface asks for, but they stand alone. `signals` returns the plan. The default `LinksUnmerged` resolves an ID that merging removed to the link that absorbed it, and gives Nothing for unknown IDs. `linksByID` covers only links that survive merging. `stoplinesByID` and `FlareTrees` are plain lookups. `Dispose` checks for nulls, so a second call does nothing more. None of these carries an `Implements` clause, so anything holding an `INetworkModel` cannot reach them on a single network.

The interface now also asks for the collection of networks, `LinksUnmerged`, a default `linksByID`, and the cross-network feed connections. The members specific to having several networks belong in the other partial file as private explicit implementations: a single network is its own only network and is fed from nothing. In this file I only need to attach `Implements INetworkModel.x` to the existing public members. That keeps their names and public visibility for current callers and gives interface callers the same code path.

I could instead wrap `SignalizedNetwork` in an adapter class, or add separate explicit implementations that forward to the public members. Either one duplicates the lookup logic and splits the `Dispose` lifecycle across two objects for no gain, because the signatures already match. One thing needs a look. The class keeps `LinksUnmerged` as its default property, while the interface declares `linksByID` as default. So indexing through the interface reference gives the strict lookup, and indexing the class directly follows merges. I need to check that callers that index through the interface expect that.

The merge-compatibility checks compare, for each pair of give-way conflicts with the same controlling link, the opposed window, the percent opposing, the slope and whether upstream signals are visible. The same comparison runs for downstream links whose conflicts are controlled by the two candidate links. The conflict type now carries `GivewayOffset` and `GivewayDuration` in place of `OpposedStart` and `OpposedEnd`. The rule should stay as it is: only links whose conflicts have identical windows can merge. Comparing offset and duration probably gives the same verdict as comparing start and end, assuming duration is end minus start. The comparison stays exact `<>` on the values, as before, with no tolerance added.

The edge cases go through the interface unchanged. An unknown ID gives Nothing from every lookup. A merged-away ID gives Nothing from `linksByID` but resolves through `LinksUnmerged`. After `Dispose`, links, stoplines and `FlareTrees` return Nothing, and a second `Dispose` through the interface is harmless. Other uses of `OpposedStart` or `OpposedEnd` elsewhere in the project still need a search so nothing refers to the old names.

A test should hold a single network through an `INetworkModel` reference. It should check that a merged-away ID resolves via `LinksUnmerged` to the absorbing link and gives Nothing via `linksByID`. It should check that stopline and flare-tree lookups match the direct calls, and that calling `Dispose` twice does not throw. For merging, it should check that two links whose conflicts with the same controlling link differ only in give-way offset, or only in duration, are not merged, and that links with identical conflicts still are.